When the chapter list is narrower than 300 pixels, the courseware name text block gets a zero or negative width. That can throw or leave the name unreadable. The name should show untrimmed at full width whenever there isn't enough room to reserve the 300 pixels for the buttons and status label.

Right now the code sets tb.Width to chapterSP.ActualWidth minus 300 whenever ActualWidth isn't exactly 0.0. The zero check only covers the case before layout. If the panel has been laid out but is 300 or narrower, the subtraction gives zero or a negative value. A negative Width probably throws inside the surrounding try, so the later tb.Text assignment is skipped. A width of zero collapses the text. The cleanest fix is to require ActualWidth to be greater than 300, which also covers the pre-layout zero. Clamping to some minimum would invent a width I have no basis for, so I'm not doing that.

At exactly 300, no width is set and the text isn't trimmed. The comment needs to mention the narrow-list case too. This fits the sibling ChangeSize fixes, which stop dividing the margins by dpi, and the pageSize floor of one. A test should check widths of 0, 300 and 301.